Several enums in the model carry extra members that are only aliases for existing ones. CoObjectDirection, for example, has ATOB, BTOA, Bidirection and BiDirection alongside AToB, BToA and Both, and CheckStateType has a long tail of aliases for CheckPass, CheckFailure and CheckBefore. Callers use whichever spelling they like, so the same value appears under many names, and it is unclear which name is the real one. Each value should have one name, with every caller using it and runtime behaviour unchanged, so the enums stay easy to read and extend.

In this data-access class, DeleteSingleCoObjectRelation and DeleteBatchCoObjectRelation both take a CoObjectDirection that defaults to Bidirection. Each switches on ATOB, BTOA and Bidirection. ATOB runs sqlA with the arguments in their given order. BTOA runs sqlB with objectB bound to ObjectA and objectA bound to ObjectB. Bidirection runs both statements one after the other. Those three names are declared in the model as ATOB = AToB, BTOA = BToA and Bidirection = Both, so today they are just other spellings of the canonical members.

The problem is not a wrong result. It is that the same value has several spellings. CoObjectDirection has four aliases for three values, and two of them, Bidirection and BiDirection, differ only in case. A switch that listed both an alias and its canonical member would not compile, because the case labels would be duplicates. Code that names enum values at runtime probably cannot tell which spelling it will get. The comments beside these aliases say they exist for the PubBusiness callers, so the fix is to point those callers at AToB, BToA and Both and then drop the aliases.

I could keep the aliases and mark them obsolete, but that keeps every duplicate name in place and only adds warnings. I could also remove just the odd-cased ones, but that would still leave two names per value. Removing all of them and rewriting the references is mechanical. It also turns any reference I miss into a compile error rather than something that goes wrong silently. Because the aliases equal the canonical members, every case label and default value keeps the same underlying number. Callers built earlier that baked in the old default constant still pass the same integer.

The same cleanup goes beyond this file. The model also drops aliases from PreviewFileType, the permission flags enum, the forum search enum, the bill type enum, CheckStateType, the ID column kind enum and others. Callers elsewhere switch over as well: BiDirection becomes Both in the memo relation insert, and CheckStateType.OK becomes CheckPass in the gather manager. Names such as MessageSourceType.GatherResult, ContractMessage and ActivityMessage, and FlowCoEmployeeType.Checker, are also being replaced by Gather, Contract, Activity and Check. I expect those enums lose their aliases too, but that still needs checking. I need a full build of every project to find any remaining references, including the numbered callers the comments mention.

On edge cases: CoObjectDirection also has Reverse = 17, and neither switch has a case for it. How these methods handle Reverse depends on the rest of each switch, which still needs a look, though renaming does not change it. The comments note that the Both branch issues two separate commands with no shared transaction. That behaviour is unchanged here and is not in scope for a rename. The BToA branch still swaps objectA and objectB when binding parameters, and I must keep that ordering exactly as it is.

A test should cover each direction in both methods. AToB should delete only the row stored as (objectA, objectB). BToA should delete only the row stored with objectB as ObjectA and objectA as ObjectB. Both should remove both orientations. Calling either method without a direction should behave like Both. Another check, even if the build enforces it, is that AToB, BToA and Both keep the integer values that the old aliases resolved to.